The main form still puts up its dialogs with the old MessageBoxEx helper, and it keeps using directives for MellaZa.Entity and TALVITOR.Utility.Http. The rest of the client is moving to one shared message-box helper. These dialogs should match the rest: the init-failure notice, the "wait for the download" notice, and the exit confirmation.

Today this form calls MessageBoxEx.Show in three places. The first is in the catch that reports "程序初始化失败". The second is in the closing handler, to tell the user a subject download is still running, and that path always sets e.Cancel. The third asks "确认退出程序吗" with MessageBoxButtons.YesNo and cancels the close unless the answer is Yes. Other forms are switching to AppFun.ShowInformationMessage, ShowQuestionMessage and ShowErrorMessage, so this form should too. That keeps the look and button behaviour the same across the app.

The two notices become information messages. The download one stays OK-only, so the close is still cancelled whatever the user clicks. The exit prompt becomes a question message, and I pass MessageBoxDefaultButton.Button1 so the first button is the default; I still need to check that this is Yes. I also need to check that the question helper returns DialogResult.Yes for the affirmative button, because the comparison depends on it. I am dropping the MellaZa.Entity and TALVITOR.Utility.Http usings. I should confirm nothing in this file still resolves through them and that the form builds without them. Manual checks: exit prompt Yes/No and closing during a download.